The uncertainty-budget grid for a list of values builds its own per-input budget table instead of using the one the library already provides for value lists. That leaves two copies of the same logic, which can drift apart in row order, descriptions or how missing contributions are handled. The grid should show exactly the budget the library reports for the list: one row per input, a component and a percentage for each value, and zero where an input does not reach a value.

Right now the grid-filling method loops over a private helper, GetFlatUncListBudget. The helper walks each value's GetFlatUncBudget, keys rows by InputId in a dictionary, keeps them in first-seen order, and fills a UncComponent and UncPercentage array sized to values.Length. Any slot it never fills stays zero. UncList already exposes GetFlatUncListBudget for the same purpose. So this form carries a second copy of library logic, and anyone fixing the budget has to fix it in two places.

I plan to drop the private helper and iterate over ((UncList)values).GetFlatUncListBudget(). I prefer that to keeping a thin wrapper in the form, because the form should not own budget logic at all. Once the helper goes, the form no longer uses System.Collections.Generic or Sellania.UncLib.Core.Unc (Dictionary, List, InputId), so those usings go too. The row-building code reads only item.ID, item.Description, UncComponent and UncPercentage. Because it uses var, it keeps working as long as the library's item type has those members, which I still need to confirm.

Two things need a look first. The cast from whatever type values has to UncList must be valid: either a conversion exists or values already is one. The library method must also match the helper's behaviour: first-seen row order, one column pair per value, and zeros for inputs that do not reach a value. A test should build a list where some input affects only one value. It should then check the row order, the per-value components and percentages, and the zero entries in the grid.